The window-size helper in UI_GameBase uses meaningless locals (num, num2, num3), so it is hard to tell which value is the scale, height or width. Readers of the joystick and input code need it readable, with no change in what it returns.

When uiRoot is set, getWindowSize takes the ratio of uiRoot.activeHeight to Screen.height and multiplies both screen dimensions by it, rounding up with Mathf.CeilToInt. It returns a UI_ColliderSize built from width then height, and (0,0) when there is no root. The names num, num2 and num3 hide this. That ordering is easy to swap by mistake, since num3 (the width) comes first in the constructor while num2 (the height) is computed before it. I rename them to scale, height and width and update the comment's example to say scale. I also drop the redundant float cast on Screen.height in the divisor, because the numerator is already a float and the division stays floating-point.

Behaviour must not change. A null uiRoot still gives (0,0), the rounding is still ceiling, and the argument order is still width then height. The simple joystick's collider sizing depends on that order. A test should confirm that a 1080x2340 screen (height 1080, width 2340) with activeHeight 1080 still yields width 2340 and height 1080.